When a branch user runs these reports with branch login enabled, the client selection is not limited to that user's branches, so clients from other branches show up. The report should only include clients in branches the logged-in operator is allowed to access.

Today the client where-condition, lcClientWhereCondition, is built from the branch, group, family and client-range filters, plus the UDS client list when one is passed. Nothing in it uses vBranchLogin or vLoginName, so a branch operator sees every client that matches those ranges. The fix is one more clause, guarded by vBranchLogin == "Y". It limits TBLCDSLCLMAST.cbranchcode to two sets joined with a union. The first is the operator's branch in tblCdslInetuser for the current financial year and firm. The second is any sub-branch in TBLCDSLIESUBBRANCH for the same operator and firm where Callowdplogin='Y'. I add this to the existing condition string rather than writing a separate query, so every report that uses the condition gets the restriction.

The financial year and login name go through EscapeSqlLiteral, the same way as the other literals. The firm number is a number and goes in as is. When vBranchLogin is anything other than "Y", the query must stay exactly as it is now. The report that builds lcSqlStatement needs the same clause. Tests should pass "Y" and check that the generated SQL contains tblCdslInetuser.cOperator='QvLogin'.